The key filters in our input controls allow letters, top-row digits, numpad digits and the minus key by checking raw numbers such as 65, 90, 48, 57, 96, 105 and 189. These numbers are hard to read and easy to get wrong. The checks should name the keys they mean, and the keys they let through must stay exactly the same.

In the default branch of the KeyDown handler, SuppressKeyPress is cleared when KeyValue falls within 65–90, within 48–57 with no modifiers, or within 96–105, or when it equals 189. Only the last check has a comment naming its Keys member (OemMinus). The others rely on the reader knowing virtual-key codes. I want each bound written as the Keys member it stands for, cast to int because KeyValue is an int: Keys.A through Keys.Z, Keys.D0 through Keys.D9, Keys.NumPad0 through Keys.NumPad9, and Keys.OemMinus. Those enum values are the same numbers, so behaviour does not change. That includes the rule that top-row digits need Modifiers == Keys.None, so Shift+digit stays blocked.

Another control does the same range checks on KeyCode, and a third one checks 189 for the dash. Those sites should get the same cleanup so all the filters read alike. A test should press a boundary key at each end of every range and the key just outside it, plus Shift+D1, and check SuppressKeyPress each time.